In the diagnostic-formatting code in CompileHost, the local that holds a diagnostic's line span has an unclear prefixed name, `l_sSpan`, that breaks the naming style used elsewhere. It should get a plain descriptive name so the error-message code reads cleanly, with no change in output.

When a diagnostic has a location, this code asks `diagnostic.Location.GetLineSpan()` for a `FileLinePositionSpan`. If the span is valid, it appends "at line: {0}, column {1}" to `errorMsg`, adding one to the zero-based Roslyn line and printing the character column as Roslyn reports it. The local is called `l_sSpan`. Its meaning is unclear, and the prefix style clashes with ordinary camelCase names like `errorMsg`. That makes an otherwise simple block harder to read than it needs to be.

I'm renaming it to `lineSpan`, which says what the value is. All its uses are inside this block: the `IsValid` check and the two `StartLinePosition` reads. Nothing outside the method refers to it, so no other file needs to change. Behaviour stays the same. The line offset and column handling, the valid and invalid branches, and the message text are all untouched.